When one of these camera areas is disabled, it wipes the shared count of areas the camera is inside. That count belongs to every instance, so any other area still holding the camera loses track of it. Disabling an area should release only that area's own share.

Today `OnDisable` calls `RestoreDefault(true)`. That clears `IsCameraInTrigger` and `isCameraInThisTrigger`, then forces the shared `cameraTriggerCnt` to zero. An area the camera was never in still resets the counter, and so does one that overlaps another area the camera is still in. Afterwards the "still in another trigger" check in `RestoreDefault` sees nothing, and the other area's state is broken. The `IsCameraInTrigger` setter probably adjusts the counter by one per call, so each area can give back only its own part.

My plan is to drop the `isOnDisable` parameter and the forced zero, so `TriggerExited` and `OnDisable` share one path. In `OnDisable`, I call `RestoreDefault` only when `isCameraInThisTrigger` is set. That way an area that never counted the camera can't decrement the counter. `CameraVFXTrigger` gets the same per-trigger release in its own `OnDisable`.

Tests should cover three cases. With two overlapping areas holding the camera, disabling one leaves the camera counted as inside the other. Disabling an area the camera is outside changes nothing. Disabling the only area holding the camera restores the defaults.